The report-type enum has two names, Offene and Eroeffnete, for the same open (not yet submitted) reports. The controller filters on Eroeffnete while other code uses Offene. That makes readers think there are two kinds of open reports. We want one name for open reports, used everywhere, so the list filters are clear and nobody wires a view to a value that only looks different.

Right now the report query in the controller checks for RapportsType.Eroeffnete in both paths, the one without a date and the one with a date. Eroeffnete is only an alias declared as equal to Offene, so the comparison already matches when a caller passes Offene. Behaviour is correct today, but the enum reads as if there were three list kinds. I'm removing the alias from the enum rather than removing Offene, because Offene is the value actually declared and the enum's doc comment already describes it as the open reports. Once the alias is gone, every reference to Eroeffnete stops compiling. So besides these two checks, I need to go through the rest of the project and switch any remaining uses to Offene.

The query text stays as it is. Open still means ABGEGEBEN=0 or NULL, submitted still means ABGEGEBEN=1, and the dated range still runs from d.Ticks to d.AddDays(1).Ticks - 1. The empty-table guard that returns an empty list is also unaffected. The change is only about naming. A test should pin that asking for Offene, with and without a date, returns reports whose ABGEGEBEN is 0 or NULL and leaves out submitted ones.